Two tests, the pay-screen test and the scan-payment test, each build their own timer that closes FrmDialog message boxes and records the message text. This copies the shared dialog-closing helper almost line for line. If a wait fails partway, the timer is never stopped and keeps closing dialogs in later tests. Both tests should reuse one helper that can report what each dialog said, and should always shut it down. A redundant success check before printing can also go.

CloseDialogs is a private static helper. It starts a WinForms Timer that closes every open FrmDialog every 100 ms, but it throws the dialog text away. That is why the duplicate-order-number tests wrote their own copy: they need the lblMsg text to check that it starts with "单据保存失败". Each copy calls t.Start(), then Wait(), then t.Stop(). If Wait() or the call before it throws, Stop() never runs, and a stray timer goes on closing dialogs for whatever test runs next. I'll give CloseDialogs an optional Action<string> that receives each dialog's message just before the dialog closes. Existing callers with no argument keep working. I'll also make it internal so the other test class can call it as SalesTests.CloseDialogs. Wrapping each use in a using block disposes the timer, which stops it on every exit path. I prefer that to adding try/finally at each site. Find("lblMsg", true)[0] still assumes the label exists, just as the copies did.

In the pay form, the print branch tests exec3.Code == ResultCode.Success && blnFinish. The block just above it shows the save-failed dialog and returns. Probably that return already covers every non-success result, which would make the Code check redundant, so the condition can be just blnFinish. I still need to confirm that guard before relying on it. The tests should keep pinning down that a failed save shows a message starting with "单据保存失败", leaves the pay screen visible, and records only one payment.